The location helpers in LocationUtilities can only be called as plain static functions. Converting a selection to a post location, mapping a location type to its number, or updating a planned location reads awkwardly at call sites. I want these callable directly on the selection or type value.

Today ToPostLocation, ToLocationType and UpdatePlannedLocation in the static class LocationUtilities take a BimSelection or a LocationType as their first parameter. Callers have to write LocationUtilities.ToPostLocation(selection) and similar. LocationType is an enum in Common.Models, and BimSelection probably derives from BimSelectionBase. Marking that first parameter with this turns the three methods into extension methods. Existing static calls still compile, so nothing breaks, and new code can write selection.ToPostLocation() or type.ToLocationType(). I prefer this to adding instance methods on BimSelection or on the enum. An enum cannot carry methods, and the shared model would then depend on app code such as APP_PostLocation.

Behaviour does not change. ToPostLocation still returns null for a null selection, and since extension calls on null still run, that guard still matters. UpdatePlannedLocation still writes into location, keeping its old GUID. I still need to check for name clashes with other extension methods in imported namespaces. A test should confirm that the extension form and the static form give the same results, including null input and values with no case, such as UNKNOWN, which map to 0.